In sendRequestAsync, the shared HTTP client gets copied into a local variable that is used only once. The request is sent the same way either way. The method should read more directly, using the shared client at the send call itself, with no change in how requests are sent or handled.

Right now sendRequestAsync reads SharedHttpClient into a local httpClient at the top. It then sets the Authorization header when _authenticationHeaderValue is present, adds the application/json Accept header, and finally awaits httpClient.SendAsync with ConfigureAwait(continueOnCapturedContext). The local is used only at that one send call. It adds a line and makes a reader wonder whether something else swaps the client in between. I'll drop the local and call SharedHttpClient.SendAsync directly.

One difference is timing. The property is now read after the headers are set instead of before. If SharedHttpClient is a plain cached instance, that changes nothing, but I should check its getter to be sure it has no side effects that depend on when it runs. Header handling, the ConfigureAwait argument and the failure path that throws PlatformException all stay the same. A test should confirm that requests still carry the auth and Accept headers and that non-success responses still throw.